Rubber-band selection on a tab page only works when I drag down and to the right. If I start the band and drag up or to the left, nothing gets picked up on mouse-up, so the modules inside the band aren't selected or copied. While dragging that way, the grey band also doesn't draw properly. Selection should behave the same whichever direction the drag goes. Along the way, the graphics objects used for drawing and the project-file reader should be released properly instead of being left for the finalizer.

In TabPage_MouseUp the selection rectangle is built from SelectionLeftTopCorner plus a size equal to MousePosition minus that corner. When the mouse ends up above or to the left of the start point, the width or height comes out negative. IntersectsWith against each module's screen rectangle then fails, and the loop over the page's BaseModule controls never matches anything. The MouseMove handler has the same problem: it builds the band the same way after PointToClient, so FillRectangle gets a negative-sized rectangle and the band doesn't appear.

My fix is to normalise the corners. I take the min and max of the start point and the current mouse position on each axis and build the rectangle with Rectangle.FromLTRB. Both coordinates are in screen space, so in MouseMove I can convert the whole rectangle at once with RectangleToClient instead of converting only the top-left corner. That keeps the origin and the size in the same coordinate system. I considered flipping signs on a rectangle that was already built, but ordering the corners first is clearer and also handles the case where only one axis is reversed. A zero-size drag gives an empty rectangle in both directions, which is what happens today when the start and end points match.

While I'm in these handlers, a few things aren't being released. The Graphics from CreateGraphics in MouseMove is never disposed, and that handler fires on every mouse move during a drag. The Pen in the paint handler that draws the arrows also isn't disposed after DrawLine. I'll dispose both. In ProjectFileDeserialize the StreamReader is closed by hand, so it stays open if Deserialize throws. Wrapping it in using fixes that, and the method still returns the same result.

For testing, the existing test sets SelectionLeftTopCorner, moves Cursor.Position and calls TabPage_MouseUp through a helper that reaches private members. I'll add a second pass with the corners swapped, starting at the far point and ending at the origin, and assert that the reopened page gains the extra copies as well. The count should then reflect both selections, not just the forward one. MouseMove is only drawing, so a test can't easily check it beyond making sure it doesn't throw.